getVContexts has its own inline parser for the pipe-separated, base64-encoded name=value strings. Other parts of the framework already handle this format elsewhere. I want getVContexts to reuse that shared decoding so the two can't drift apart and there is only one place to fix if the format changes.

Right now getVContexts takes the stored string for the panel and key and splits it on '|', dropping empty entries. It base64-decodes each part as UTF-8 and splits at the first '='. It calls setValue only when the '=' sits after position 0. That duplicates what the Spliter utility in the Util namespace does. Spliter already builds a VContexts internally but has no way to hand it back, only a per-name indexer. So I'm adding an internal Values property that returns the underlying _Values. Making it internal keeps it inside the assembly. Then getVContexts becomes: construct Spliter with the string, set DecodeBase64 to true, call Split, and return Values.

Once the inline code is gone, the System and System.Text usings are no longer needed. I still need to confirm that Spliter handles empty segments, a missing '=', and a leading '=' the same way the inline code did. A test should round-trip several encoded pairs, including values that contain '=', and check that an empty input gives an empty VContexts.